In the Houses view, clicking a row's Edit button sometimes opens the editor for a different house, or for none at all. It happens because the current selection can differ from the row that was clicked. Edit should always open the house in the button's own row.

Right now gbtnEdit_Click reads the id from column 0's cell for dataGrid1.SelectedItem, which assumes that clicking the button inside a row also selects that row. That assumption does not always hold. The button can take the click without moving the selection, so the id may come from a previously selected row. If nothing is selected, the cell lookup probably returns null, so the cast yields null and reading its Text throws. The row the user actually meant is the DataContext of the button that raised the event, so I take sender as a FrameworkElement and pass its DataContext to GetCellContent in place of SelectedItem.

I keep the column-0 TextBlock parse as it is. I could read House_Id straight from the bound item, but that needs the item type, and I'd rather not assume it here. The fragility stays as it was, and the comment still says so: reordering the columns, or an empty or non-numeric cell, makes the parse throw. A test should pin down this case: select row A, click Edit on row B, and check that pgHouses opens with B's id.